The method in BattleEffect_ChangeSealedPropertyValue that applies a sealed property change uses the names `obj` and `num` for the interpreter's result and the parsed float. Those names say nothing about what the values are, and this method is where someone working on the addition, affectation and subtraction logic needs to read them. The variables should get names that say what they hold. Behaviour must not change at all, because RemoveEffect depends on the values this method stores in the effect context.

The method runs `Interpreter.Execute` on `interpreterTokens` and keeps the result in `obj`. If that result is a string, it tries `float.TryParse` with `NumberStyles.Any` and `CultureInfo.InvariantCulture` into `num`, and on success replaces `obj` with the float. It returns early when the value is null or not a float. It then switches on the operation type. For Addition and Subtraction it stores the value itself in `BattleEffectContextData` and sets the base value to `currentValue` plus or minus it. For Affectation it stores `currentValue` and sets the base to the value. The logic is fine. The trouble is that `obj` and `num` are vague, so anyone reading the switch has to trace back to learn that `obj` is the evaluated formula.

I'm renaming `obj` to `result` and `num` to `parsedValue`, consistently, everywhere they appear: the execute call, the TryParse out parameter, the reassignment, the null/type guard, and all three switch branches, including the casts. I'm keeping the existing comments about the delta versus previous-value split, because they still hold.

Nothing else needs to change. Both names are locals, so no caller or other file sees them. I still need to check that `result` and `parsedValue` don't clash with another local or field in the method or class, since `result` is a common name. Behaviour has to be identical, so no test should need changing. If there is coverage, it should still show that Addition stores the delta, Affectation stores the prior value and restores it on removal, and that a numeric string result is parsed with the invariant culture.